In the character-selection dialog, selecting a range that includes the empty cells in the grid's last row can fail, because an empty cell produces no byte to read. Empty cells should simply be ignored, so any selection works and the first/last character range comes from the non-empty cells only.

Right now the loop over `unicharStr` maps a space to 32. Every other cell goes through `Encoding.ASCII.GetBytes`, and the code then reads index 0 of the result. An empty string gives an empty array, so reading `unicharIntStr[0]` throws. The existing comment says `dgvCharacters_MouseUp` works around this by deselecting the two empty last-row cells. That guard sits in another handler and is fragile, so I would rather make the conversion itself tolerate empty strings.

I'll make the non-space branch apply only when the string has length above zero. For empty cells, `uniChar[i]` keeps its default, probably 0 for a freshly allocated int array. That default would drag `first` down in the min/max scan, so the scan must also skip entries whose string is empty.

The MouseUp deselection can probably stay, but it is no longer required. A test should select a range with empty cells and check that no exception occurs and that first and last ignore the empty cells. It should also cover a selection made up only of empty cells, where first and last keep whatever initial values they had.